The shop tests are unreliable and partly check nothing. They click StartMenuTransitionButton straight after a fresh boot and never confirm that any click found its target, so a wrong or missing button name passes silently. The upgrade test only checks the refusal without gems and never that an upgrade succeeds once gems are available. The loot box test picks the gem store by child index. I want these tests to reach the character menu reliably, fail loudly on any bad click, and cover both the refused and the successful speed upgrade.

Today each shop test calls Boot.Fresh and then immediately runs "click StartMenuTransitionButton", ignoring the string that Commands.Run returns. Every later click also ignores that result. If the scene is not ready yet, or a button name is wrong, the click quietly does nothing. The assertions then run against unchanged state. UpgradeIsRefusedWithoutGems is the worst case: speedLevel staying at 0 is exactly what a failed click produces, so the test proves nothing. The mission tests have the same start-up race, so they also need a "wait 1" after Boot.Fresh.

I'll add a small Click helper that asserts the command returns an empty string, which is the same check the mission tests already use. I'll also add OpenCharacterMenu, which boots, waits a frame, and clicks "Character". The menu is probably reached through Character rather than the transition button, and speed upgrades probably sit behind a "Speed" tab, so the upgrade test opens that tab first. The helper means a wrong name now fails at the click itself, not later at some confusing assertion.

The gem store lookup moves from GetChild(0) to Find("GemStore"), so reordering the Purchaser's children won't break the test. The coins test now asserts an absolute 60 coins after a shorter wait of 3, instead of the starting value plus 20. That pins the fresh-boot balance too, and it probably depends on Boot.Fresh giving a known starting count, which is worth confirming. The upgrade test should cover both sides: refused at 0 gems, then after GetGems(5) the level becomes 1 and gems return to 0. That fixes the upgrade cost at five gems, the same amount the loot box test uses.